Two problems affect CaBinaryTransferResultDataReadMapVector. Calling Clone on an instance built with the parameterless constructor fails, because that instance has no curve. Its Equals also hides the base method rather than overriding it, so comparisons made through object or a base-type reference ignore the curve-aware comparison. Cloning a curve-less result should give an equivalent copy, and equality should behave the same however it is called.

At present Clone always passes _Curve to the constructor that clones the curve. When the object came from the parameterless constructor, _Curve is null, and that constructor's CaCurveXY check rejects it, as the parameterless constructor's comment says. I could relax the check inside that constructor, but it probably exists to guard callers who pass a curve on purpose. So I branch inside Clone instead. A null curve goes to the parameterless constructor, which sets the tag and leaves the curve null. Otherwise the copy keeps its own cloned curve. Error is copied as before. I also update the parameterless constructor's comment so it no longer says Clone fails.

Equals is declared as "public bool Equals(object)", which hides object.Equals. Collections, object.Equals and base-typed references therefore never reach it. Making it override fixes that. I should still check whether GetHashCode is overridden consistently, since the compiler will warn about it. The write-map-vector result gets a matching fix so that two null errors compare equal. Tests should cover three things: cloning a parameterless instance returns a separate object with a null curve and the same Error; the clone of a curve-bearing instance does not share the curve; and Equals called through an object reference uses this type's comparison.